A fat zombie or Hulk that is burned with the fire power within about three seconds of touching the jeep does not stay dead. Its body drifts back into play before the respawn. It should stay down, parked, until it properly respawns.

Every zombie class kills itself the same way, on both the bullet path and the laser path. It sets MoveSpeed to 0, spawns the corpse effect and parks the body: at the origin for a laser kill, or farther off for a bullet kill, while it waits to respawn. Touching the jeep probably starts the "RunFast" coroutine. If a kill lands while that coroutine is still pending, it probably restores the speed afterwards, so the parked zombie starts walking again. The root fix is to stop "RunFast" wherever a death happens, rather than trying to guard the movement code. I'll do it in all six zombie classes and on both death paths, since they all share the pattern.

The test runs levels 11 and 13 for FatZombie and Hulk. It fires for eight seconds, waits until the zombie gets within 3.5 of the jeep, waits 2.5 seconds, then fires the power. It checks that the zombie's position goes to zero within half a second and is still zero 0.8 seconds later, which is before the respawn.